The Android TV remote class is hard to read and easy to misread. Many private names say something other than what the code does. A flag named as if features were sent is really set when any frame arrives. A helper named as if it made fixed-width values actually strips leading zero bytes for the pairing hash. The exception used when the TV answers "already in pairing" is named after an address error. The two locks have confusing names. I want these internals named for what they do, with no change in behaviour, so the next person reviewing the locking and pairing code is not misled.

Reading the class, I find several names that contradict what the code does. `isActiveFeaturesSent` starts false in `onConnected`. `processFrame` sets it to true as soon as any frame parses. `onDisconnected` reads it to decide whether a drop counts as a failed attempt. Its own doc comment already calls it "false from connect until the first frame that parses", so nothing about sending features is involved. `fixed32` returns the bytes past the leading zeroes and keeps at least one byte. It builds the SHA input in `finishPairing` from both modulus and exponent values, and nothing in it fixes a width of 32. `InvalidAddressException` is thrown only when `pairTransaction` sees result 402 ("TV already in pairing"). Its doc comment says it ends a pairing exchange early.

The locks are the worst case, because they are what someone auditing concurrency reads first. `lockLock` guards `rxBuffer` and `rxPairBuffer` during deframing and the clears in `doLink`, `onConnected`, `startPairing` and the error paths. `lockLockTx` guards `tcp` and `pairTcp`, covers all of `startPairing`, `finishPairing` and `Link`, and wraps the `tcp.UnLink` call in `UnLink`. I'll rename them `lockRx` and `lockTx`, and update every comment that mentions `lockLockTx`. Those comments carry real meaning: that `Dispose` and `cancelPairing` do not take that lock, and that `UnLink` calls `setAvailable` outside it. A stale name there would be worse than no comment.

The remaining items are smaller. `cTraceRx` has the constant prefix used by `cPort` and `cService`, but it is a mutable field behind the public `traceRx` property, so it becomes `_traceRx`, like `_enabled`. `rxWaiter` holds the parsed answer that `pairOnRx` stores and `pairTransaction` reads back, so `rxAnswer` fits. The loop variable `sent` in `onRx` and `pairOnRx` iterates received frames. `info_out` breaks the camelCase used everywhere else. `reqRequest` is redundant, and `pairingRequest` says what field 10 carries.

I'm keeping this to renames only, even though some of the code invites more. I could fold the two deframe paths together, or give the 402 case a richer exception carrying the result code. Both would mix behaviour changes into a readability change and make review harder. Public surface stays as it is: `traceRx`, `enabled`, `hasCertificate`, `startPairing`, `finishPairing` and `cancelPairing` keep their names and signatures. The renamed exception class is private and nested, so no caller outside can catch it by name. The change is confined to this file.

Care points: `fixed32` must be renamed at all four call sites in the hash block, and the thrown type must match both catch clauses in `startPairing` and `finishPairing`. If one `catch (InvalidAddressException)` were missed, it would no longer compile, which is a useful check. The lock rename must not merge the two objects or change any lock's scope; each `lock` statement should keep guarding exactly what it does now. The wait loop in `pairTransaction` still waits on `lockPair`, which stays as it is.

Since behaviour should be identical, tests should confirm that nothing shifted. The pairing hash for a known certificate and code should be unchanged. That includes inputs with leading zero bytes, a lone zero byte, and the empty array the helper's comment describes. A 402 answer should still end in `cancelPairing` and a false return from both pairing methods. A disconnect before any parsed frame should still call `onLinkFailed`, and one after a parsed frame should not.